The Occurrences business objects no longer build cleanly. Their using directives point at namespaces that are gone or ambiguous, and some type names now resolve to more than one place. The goal is for these classes, including the form-association code path in this file, to compile again and keep raising the same concurrency exception.

This file imports OblaVo.Bacchus.BusinessObjects.Common.Search and OblaVo.Bacchus.BusinessObjects.Core.ComplexConditionViews. It probably uses nothing from either, and those namespaces are likely being dropped or reorganised in the same cleanup that touches the sibling files. When the association succeeds, the code raises the "ReportType"/"AssociatedToForm" event. Otherwise it throws Core.Exceptions.BacchusConcurrencyException. Because the file sits inside OblaVo.Bacchus.BusinessObjects.Occurrences and imports OblaVo.Bacchus.BusinessObjects.Core, the short prefix "Core" is probably resolving to the wrong namespace, or resolving ambiguously. The exception actually lives in OblaVo.Bacchus.Core.Exceptions.

I'll delete the two unused usings and fully qualify the throw. Another option is a using alias like the ones the neighbouring files introduce, but this file has only one reference, so spelling the name out inline is simpler. Behaviour stays the same: the same exception type is thrown in the same branch. I still need to confirm nothing else here depends on the removed namespaces. A build of the project, plus a test that the failure path throws BacchusConcurrencyException, would pin this down.